The DSXW diffuser's BIM export gives pressure loss and sound level figures that do not match what the DSXW selection screen computes for the same code. Its air-flow range is also wrong: limits are matched only by code prefix, and they are never sized to the diffuser's length or number of slots. The export also has no long description. The export should report the same pressure loss, sound level and product text as the DSXW calculator for the code's slots, the row's length and air, and the damper open. Its air-flow range should fit the actual diffuser, so that BIM users see consistent data.

Today `CreateOutComes` builds one setting, "100". For each calculation row it takes the pressure loss and sound level from `DataPointCurves.PressureLoss` and `DataPointCurves.SoundLevel`, which are curves fitted through the single calculated row in `_dPoint`. That is only an approximation of the real product behaviour, and it drifts from the DSXW calculator that the screen uses. `CreateExport` picks limits with `nwCod.StartsWith(x.Type)` and passes them on unchanged. It also never fills `longDescription`.

The cause is that the export has its own model of the diffuser instead of asking the one that already exists. I will instantiate `clsDSXW` through `IDSXW` for every air flow and fill in its inputs. The language comes from `_idioma`, TIPO is "DSXW", and `L` is taken from `_dPoint.L`. The air comes from the calculation item and the slots come from the second segment of `_newCode`. `VZU` is set to the item's air flow, the output fields are zeroed, and `NuevoCodigo` is set. Then I call `misModelos()` and read `APT` and `LWA` from each entry of `getDifusores`. The first non-empty `TEXTO` becomes `_longDescription`, which the export then sends as `longDescription`. I prefer this to refining the curves, because only the calculator can guarantee that the screen and the export agree.

The damper needs care. The sibling DSX and DSXL services use `_dPoint.OpenDamper ?? "100"`, but the OpenDamper field in the DSXW rows holds the DS column (0), not a damper position. Copying the sibling pattern would feed the calculator a bogus damper. So I hard-code `Compuerta` to "100", the screen's open damper, and explain why in a comment. I also update the doc comment to describe the new source of the figures.

The limits have to change as well. The limit table appears to be keyed by air type, as "DSXW-1-Z" where the last segment is the air, and its values are per metre of a single slot. The prefix match against the full code therefore picks the wrong rows. I will instead select rows whose Type equals "DSXW-1-" plus the third segment of the code. Each Min and Max is parsed as a double, multiplied by `_dPoint.L` and by the slot count, divided by 1000 (L is presumably in millimetres), rounded, and turned back into a string. This keeps the range in line with the actual size of the diffuser.

There are some edge cases. Indexing the code with `Split('-')` assumes the code has at least three segments and a numeric slot count. A malformed code will throw, but the existing catch already reports failures as a "BIM" exception, so that stays acceptable. If `getDifusores` returns more than one entry, each one adds an outcome, so I should check that it yields exactly one per call. If the air segment has no limit row, the calculation list is empty, and I need to look at how the base class handles that. `_longDescription` only takes the first text, so later rows do not overwrite it. The DSX, DSXL and DSCL services get the same treatment, each with its own way of reading the code.

A test should take a known DSXW code and row and pin several things down. The outcomes' PressureLoss and SoundLevel should equal what `clsDSXW` gives for the same inputs with the damper at "100". The limits should be the air-specific row scaled by L times slots over 1000 and rounded. The long description should be the calculator's text. The damper should stay "100" even when `OpenDamper` is 0.